The portable-device layer still wraps device COM streams in its own ComStreamWrapper, while the WinMtp library already has a Stream over a device object's COM stream that knows its access mode and, for reads, the file length. File reads, file writes and album-art extraction should go through that shared stream type instead. The existing behaviour has to stay intact: the stream permit is released when a stream is disposed, and a write still waits for the object-creation acknowledgement before its cookie entry is cleaned up.

At present three places build a ComStreamWrapper. The read path passes false plus a callback that releases m_streamSemaphore. The write path passes true plus a callback that waits on the per-cookie SemaphoreSlim in m_objectCreationCookies, removes the entry and then releases the semaphore. The album-art read passes no callback and copies into a MemoryStream. The boolean seems to stand for writability, and the callback is the dispose hook.

MtpStream in DeviceManagement.WinMtp.ComWrappers covers the same ground. It takes an explicit FileAccess and an optional length, and it raises a Disposed event last, after any write has been committed. So I map false to FileAccess.Read and true to FileAccess.Write, and move each callback onto Disposed. For file reads I pass (long?)file.Size, so Length and Seek probably behave more like a normal Stream. For writes I pass null because the size is not known up front, and for album art I also pass null. Subscribing to the event is a better fit than a constructor callback, because the acknowledgement wait should run after the commit, and Disposed being raised last gives exactly that. MtpStream is internal today and only takes the library's own IStream. I need to make the class public and add a public constructor that accepts System.Runtime.InteropServices.ComTypes.IStream, which is what the type-library interop hands out here, while making the existing constructor internal.

Tests should check three things. Disposing a reader releases exactly one permit. Disposing a writer waits for the cookie, removes it and then releases the permit. Album-art copying still works with no length. It is also worth checking whether ComStreamWrapper is still used anywhere else, and removing it if not.